When the light first reveals cells, the recorded mapped bounds are wrong. They start from the -1 defaults, so the box always stretches to include -1 even when every found cell lies far away, for example at x above 1000 or y below zero. The map and anything framed by those bounds should cover only the cells actually mapped, starting with the very first ones.

UpdateFound walks the index range and turns each found cell into a mapped one, setting maped and counting it. For each such cell it widens mapedMinX/MaxX/MinY/MaxY with Math.Min and Math.Max over the whole cell span. When maped was still false on entry, those fields hold -1, so the min and max comparisons keep -1 as a false edge. Cells at positive x leave mapedMinX at -1, and cells at negative y leave mapedMaxY at -1. The map view probably frames itself from these bounds, so a wrong box shows up as a badly centred or oversized map.

I capture maped in a local before the loop. I can't read maped inside the loop because it turns true on the first mapped cell. Then the first mapped cell seeds all four bounds from its own span before the usual widening. If maped was already true, nothing changes. Achievements now take the count UpdateFound returns, and that count stays the same. A test should map cells only at x≥1005 and y≤-5, then check that the bounds equal the cell spans and include no -1.